The budget tree control crashes with a NullReferenceException when the user scrolls it while no node is selected. This happens with the scrollbar arrows, page clicks, thumb release, end of scroll, and the mouse wheel. Scrolling should keep the grid in step with the tree and skip the sync of the selected item when there isn't one. Scrollbar scrolling also seems to handle each message twice. Separately, opening the disputed-quantity form from a top-level node crashes because there is no parent to read a row code from. Both crashes kill the user's work, so they need fixing.

In the tree's WndProc, the scrollbar branch first ignores messages whose HWnd is not this control. It then switches on the scroll event type. For the small steps, ThumbPosition and EndScroll, and again for the large steps, it calls AktualizujGrid and then _modulRozpocetControlRef.synchroNastav. That call dereferences SelectedNode.Tag unconditionally, converting Uzel.Kod and passing TypUzlu. The wheel branch passes the message to base.WndProc, refreshes the grid and the selection change, and then makes the same unconditional call. A tree with nothing selected is a normal state, so any scroll in that state throws. The cause is the assumption in the existing comment that a selected node always exists.

I'll keep AktualizujGrid (and AktualizujZmenuVybrane in the wheel branch) unconditional, because aligning the grid doesn't depend on a selection. Only the synchroNastav call goes behind a SelectedNode null check, and the comment should say that sync happens only when a node is selected. I could bail out of the whole case early when nothing is selected, but that would also skip the grid refresh and leave the grid out of step with the tree. Skipping just the part that needs a node is the narrower fix.

The scrollbar branch also ends with a base.WndProc(ref m) after the switch. The wheel branch shows the pattern of passing the message to base before updating the grid. I need to confirm that the scrollbar case already forwards the message earlier, before the HWnd check. If it does, this trailing call is a second dispatch of the same message, which fits the double handling, and I'll drop it. If it doesn't, dropping it would stop the tree from scrolling at all, so that check comes first.

Lower in the file, the code walks uzlak up through Parent and then reads ((Uzel)uzlak.Parent.Tag).KodRStrom. When uzlak ends up as a root node, Parent is null and this throws. I'll guard on both Parent and Parent.Tag being non-null and otherwise leave kod_radu at whatever value it already holds. I still need to check what that value is and how frmZpochybneneMnozstvi copes with it. Tests should scroll each way with no selection and expect no exception and a grid refresh. They should check that one scrollbar message moves the tree only once, and open the form from a top-level node.